The intellisense helper is hard to read in a few places. The key handling in the message filter switches on bare numbers (9, 13, 27, 38, 40, 39) with short trailing comments. The handler for the "Open Intellisense" menu entry is named after a generic strip item. The word-stub helpers use one-letter names like w and s for the builder and the scan index. I'd like these cleaned up so the code says what it means. Behaviour must stay exactly the same: same keys handled, same menu action, same word extraction.

The message filter checks for message 0x100, the key-down message. It then switches on (int)m.WParam against literal codes. Tab and Enter (9 and 13) substitute the selected entry when the list popup is visible. Escape (27) closes intellisense if the popup or tooltip is showing. Up and Down (38, 40) move the list selection. Right (39) just breaks. The meaning lives only in comments, and a comment can drift from the number next to it.

I'll use (int)Keys.Tab, (int)Keys.Enter, (int)Keys.Escape, (int)Keys.Up, (int)Keys.Down and (int)Keys.Right instead. Those enum values are the same virtual-key codes, so the branches still match the same WParam values and nothing changes at runtime. The casts are constant expressions, so they are valid case labels. They also keep the switch on int, which leaves the other code paths alone. The other option is to convert WParam to Keys and switch on that. It reads nicely, but it changes the switch type and invites questions about modifier bits. The casts are the smaller step. The 0x100 message constant is outside what I'm touching here.

The menu item built in the setup code hooks its Click to stripItem_Click, which only calls OpenIntellisense. I'll rename it OpenItem_Click to match the openItem variable and the "Open Intellisense" text. It is private, so the only reference is the EventHandler subscription, and I change both together. A search of the project should still confirm nothing else refers to the old name, for example a designer file or reflection.

In GetWordStub the builder w becomes builder. In GetWordStubFwd and GetWordStubBwd the loop variable s becomes index. The loop bounds stay as they are: forward runs while index < m_ctrl.TextLength and the char is not a sign, and backward runs while index >= 0. The forward helper still trims trailing whitespace and the backward one still trims leading whitespace. The backward part is still read from caretIndex - 1 and prepended before the forward part. All these renames are local, so only consistency within each method matters.

Because this is a pure rename and readability change, the useful tests pin the behaviour so it can't shift unnoticed. In the message filter, Tab and Enter should return the substitution result only when the popup is visible. Escape should close and return true when the popup or tooltip is visible. Up and Down should move the selection only while the popup is shown, and Right should fall through. For the word stub, a caret in the middle of "abc  ," should yield "abc" with forward and backward flags combined. A caret at the start or end of the text should not index out of range. Clicking the menu entry should still open intellisense.